The home-screen tests build their own copy of the home scene: a canvas, toast and sound managers, placeholder dialog prefabs with fake animators, a stub resource holder with made-up nicknames and colours, a hand-made gift package and snake config. Because of that they check a scene the game never ships, and every prefab change means editing the mock. I want these tests to run against the example's real scene, as the loop and HUD tests already do. Their assertions should follow the real resources and prefabs, so a passing run means the actual home screen works.

Right now `Home()` in HomeTests calls `Fresh()` and then wires up a whole scene by hand. It uses a `New<T>` helper for GameObjects, a `Fill` helper that reflects over a component's fields and creates a child Text or Image for each empty one, and a `Dlg<T>` helper that makes a dialog prefab with an Animator holding "AnimEnter" and "Exit" states. It then fills a `ResSnake` with a fake nick asset, two colours and a "coins" clip, points every `lay*` field at such a placeholder, and builds a `GiftPkgLogic` with a two-item config. `SnakeAct` stays disabled, and only `home.OnCreate` is run. One test, the first, already loads `SnakeWarExample.Scene`. So the file checks two different worlds.

The trouble is that this mock says more about my guesses than about the game. The nicks "Ann"/"Bob", black as colour 1, and the 0.2 s enter animation are all mine. A prefab that loses a field, or a timing that changes, would never show up here. The HUD tests already start from `SnakeWarExample.Scene.Load()`, and can share the loop tests' `Begin` once it does too, so the home tests should do the same. `Home()` becomes `Fresh()`, the play count, `Scene.Load()`, and then `SnakeAct.Ins`. The first test then simply calls `Home()`. I could keep `Fill` as a fallback for pieces the scene lacks, but that would keep the second world alive. Dropping `New`, `Fill` and `Dlg`, along with the UnityEngine.UI import, is cleaner.

Every assertion that named a fake value now has to read the real one. For nicks I can't list the whole asset, so I check that it holds a known entry like "Chicken_Dog" and no empty string. Empty strings are the trimming edge case the old " Ann \r\n\nBob\n" input was testing. In the button sweep I compare against the `ResSnake` layout objects' names rather than strings. The wheel button logs no event of its own, which the old `ev == lay` trick hid, so I use null to mean "no event to check". The chest sound becomes `ResSnake.Ins.sCoins.name`.

The online chest is probably already a child of the home in the scene, so I fetch it with `GetComponentInChildren<OnlineChest>()` rather than creating one and stepping. That also means I no longer decide its start-up order. The collect dialog in the Mul2 test runs on the real prefab's animation, so the point where the label still shows zero but the flight has begun may move. I expect to advance about 0.35 s rather than 0.25 s, and I need to confirm that against the prefab. For the gift package the jump forward should come from `g.item.time` hours, not a fixed 3600 s, since the real config's times aren't mine to assume. Without `New`, the "again" instance is a plain GameObject with the component added.

The home snake test used to make its own `GameConfig`, body prefab and `SnakeGame.mySkin`. Now it stores a character with `{"color":1}` through `StorageSnake.SetCharacter` before loading. Then it takes the `CharacterHome` under the home and expects every renderer to match `ResSnake.Ins.colors[1]`. The wander bound comes from `GameConfig.I.mapMinMax`. The count of 20 parts stays, and I need to make sure the real skin config yields it.

Outside this file, `LoopTests.Begin` and its `G`/`Me`/`D` helpers become internal and load through `Scene.Load()`. HudTests drops its duplicate copies and imports them statically. The tests should pin down that the shipped scene starts on the home, that every home button opens its real dialog and logs, and that chest rewards and the doubling land in storage. They should also check that the gift package rolls to its second item, and that the home snake takes the stored colour and stays inside the map.